The catalogue's "Danh mục" menu stops at "Danh mục khối đào tạo". Users cannot reach the training-structure screens: hệ đào tạo, ngành đào tạo, chuyên ngành, khối kiến thức, loại chứng chỉ, chuyên ngành của chứng chỉ and hình thức thi. These catalogues need to be maintainable from the menu like the others, each under its Vietnamese title.

The menu builder calls AddItem once per catalogue, passing a caption, a sequential number (11, 12, 13 so far) and a factory lambda that creates the form. Some forms take gFunctionID and gobjUser in their constructor and others take nothing. The screens I want to expose already exist as forms: frmDMHeDaoTao, frmDMNganhDaoTao, frmDMChuyenNganh, frmDMChuongTrinhDTKienThuc, frmDMLoaiChungChi, frmDMChungChiChuyenNganh and frmDMHinhThucThi. Adding them is just more AddItem calls numbered 14 to 20, appended before the menu is added to the form. Each factory has to match its form's constructor. frmDMHeDaoTao needs the function id and user, because it grants access rows to the signed-in user when it saves. The others probably use parameterless constructors, which I still need to confirm.

The captions matter because the UI tests open screens by menu text. "Danh mục hệ đào tạo", "Danh mục ngành đào tạo", "Danh mục chuyên ngành" and "Danh mục khối kiến thức" must match what the catalogue tests look up. The generic catalogue tests should confirm that each screen opens, adds, edits, refuses duplicates and blocks deletes of rows in use. Screen-specific tests should cover the hệ đào tạo regulation number, the access grants it writes, and copying parameters when a system's regulation changes.